Sorting equipment settings comes out wrong. The comparison ignores a Region that compares greater, and it mixes the equipment ID and name results badly. Items should order consistently by Region, then EquipmentID, then EquipmentName, so sorted lists are stable and correct.

CompareTo first compares Region, but it returns early only when wrk is negative. When Region compares greater, it falls through to the string comparisons, so the result can say "less" or "equal" for items whose regions differ. That breaks antisymmetry. The tail is worse: it bitwise-ANDs the two string.Compare results. Those values are only sign-meaningful, so the AND can give zero for unequal items, or a sign unrelated to either field. Sorts built on it can misorder or behave erratically.

I'll make it a plain lexicographic chain. Return the Region result whenever it is non-zero, then the InvariantCulture EquipmentID comparison when non-zero, and finally the EquipmentName comparison. I'm keeping the existing null/early-return logic above and the same StringComparison. Tests should cover a greater region with a smaller ID, the same region with different IDs, and equal IDs with different names. They should also check that a.CompareTo(b) and b.CompareTo(a) have opposite signs.